Editing a meet through the "UM" request saves the new title, name and vname, but any change to the meet's date is silently lost. The stored date stays as it was. Users need date edits to persist, so that rescheduling a meet actually works.

The update path builds an UPDATE on Meet that sets ID_User, Title, Name and Vname, matched on ID and ID_User. Date is not in the SET list, so whatever date the client sends in the meet is ignored, and the row keeps its old value. The fix is to add Date to the same statement with its own parameter. That keeps the single-statement update and the ownership filter on ID_User exactly as they are, rather than adding a separate date-only command.

For the parameter I follow the pattern the other string fields use and fall back to string.Empty when meet.Date is null. That means an update with no date clears the stored one. This matches how Title, Name and Vname already behave, though it probably needs a look against the column type. The test should edit both title and date through "UM" and check that the single returned meet carries both new values.